Several things go wrong when an annex is created or saved. Transport data can end up with two rows for the same sequence: the start of the annex already creates one, and the transport items merge or import their own. Saving an annex that was never given a payment plan stores no plan at all, when it should be paid in cash. Coverage days are one short whenever the start and end carry times such as 12:00 and 11:59:59, and so disagree with the expiry dialog. New item rows have empty include-amount, include-premium and premium values, which the calculations don't expect. All four should be corrected.

Today the policy loads its data through `Nombrar`, both in the constructor and when an existing document is read. `Clone` copies the datasets with `Copy()`. Nothing in any of these paths stops the `PolizaTransporte` table from holding more than one row per `secuencia`. The start of an annex already creates a transport row, and the transport items then merge or import their own row for the same sequence. We end up with duplicates, while the database table holds one row per sequence. I want the arriving row to win: whenever a transport row is added or changed and has a sequence, any other live row with that sequence is removed.

I'll do this with a `RowChanged` handler on the table rather than making every caller deduplicate. There are several entry points (merge, import, the start of the annex), and a handler covers all of them. It has to be attached after every place that builds a fresh `DatosDePoliza`: the constructor, the reload after the "No existe el documento indicado" check, and `Clone`. `DataSet.Copy()` does not carry event handlers, so the copy would otherwise lose the rule. The handler acts only on Add and Change, skips rows whose sequence is `DBNull`, and skips rows already marked Deleted. It uses `Rows.Remove` rather than `Delete`, which should be fine because `Guardar` first deletes what was saved and then inserts every table again. One thing to keep in mind: the `Secuencia` helper reads a null sequence as 0. An incoming row with sequence 0 would therefore also remove other rows that have no sequence. That probably never happens, but it is worth a look.

`Guardar` currently writes whatever is in `PlanDePagos`. If the user never opened the payment screen, the annex is saved without a plan. Before building the transaction, I'll call `CalcularFinanciacionYPlanDePagos` when the table is empty, which should produce the cash plan by default. A plan the user already built is left alone. The summary comment should say that the annex is saved with the plan it points to, or in cash if none was given.

The day counts use `(hasta - desde).Days`, both when setting the validity and when copying a header into an annex. Start and end times are 12:00 to 11:59:59, or 00:00 to 23:59:59 for life policies. So with a 12:00 start the difference falls just short of whole days and `.Days` truncates it by one. The expiry dialog counts from date to date. I'll add a small helper that subtracts the `.Date` parts and use it in both places. In the validity setter, `hasta ?? desde` keeps a missing end date at zero days, unless `dias` is given.

For new item rows, I'll set defaults while naming the tables in `Nombrar`. `incluirMonto` and `incluirPrima` default to true wherever those columns exist, and `prima` defaults to 0 when the table also has `incluirPrima`. This puts the defaults in the one place every table passes through. Otherwise each caller that adds a row would have to fill them in.

Tests should cover these cases:
- Adding, importing or editing a transport row with an existing sequence leaves exactly one row, and the same holds on a cloned policy.
- Saving without touching the payment plan stores a plan.
- A validity from a 12:00 start to an 11:59:59 end gives the same day count the expiry dialog shows.
- A freshly added item row reads true for both include flags and 0 for premium.